The Ribbon builder in SetRibbon has two bugs. First, it only builds tabs correctly when the top-level menu rows come first in the DataTable, so a table in any other order ends up with missing tabs. Second, each button's quick-access-toolbar and config-toolbar membership follows its tab's flags, not the button's own. Tabs should be found wherever their rows sit, and each button should honour its own isqat/isctb values.

SetRibbon's outer loop stops at dt.Select(colParentId + "=0").Length, which is the number of parent-0 rows. Inside the loop, k indexes dt.Rows directly and checks whether colLayel is "0". So only the first that-many rows are ever looked at. Any level-0 row stored later in the table is never seen, and its tab, groups and buttons are silently dropped. The doc comment even states this ordering assumption. The simplest fix is to loop over all of dt.Rows and keep the existing level "0" test as the filter. I could instead iterate the rows returned by the Select, but that would tie tab detection to parent-id 0 rather than the layer column. That changes which rows become tabs, so I'll keep the layer test and only widen the bound.

The second bug is inside the button loop. The isqat and isctb checks read dt.Rows[k], which is the tab's row, so every button in a tab is added to the Qat and ConfigToolBar, or none are. The button's own row is dv1[jj], the same row already used for the image lookup, so the flags should come from there. The same pattern, an outer loop bound by the root count and flags read from dt.Rows[i], exists in the sibling ribbon builder, so I'll fix it the same way using tcdt[z], and update both doc comments.

A test should feed a table whose level-0 rows come after child rows and check that all tabs appear. A second test should use buttons in one tab with mixed isqat/isctb values and check that only the flagged buttons land in Qat and ConfigToolBar.